Text sent on the broadcast (laba) channels goes out without profanity filtering. It only gets voice-flag encoding. Players can therefore broadcast banned words server-wide. Broadcast messages, on both the owned-item path and the post-purchase path, should be filtered through the project's word filter before they are sent.

Right now PanelLabaInput passes the trimmed input through ChatHelper.EncodeVioceFlag before it sends. There are two places that do this: the branch where the player already owns the item, and the callback after a purchase, which re-reads m_input.text. Both then pick CC_LABA when idSelectNow is 5208 and the small channel otherwise. Nothing on either path strips banned words. I'll replace the encode call with Common.WordFilter.ReplaceWord at both sites. That keeps the two paths identical, so filtering happens no matter which branch sends. The quick-input panel gets the same treatment for its phrase text, which keeps chat sending consistent.

Dropping EncodeVioceFlag is the real risk. If the receiving side expects the voice-flag encoding, that expectation needs a look before this goes in. Probably the voice flag isn't used on broadcast, but I should confirm it. A test should send a message containing a filtered word on both the 5208 item and another item, through both the owned path and the purchase path. It should check that the sent text comes out with the word replaced.